The project doesn't build cleanly. Several files import `BribeNia.DbFramework.Schema.PathBuilder` as if it were a namespace, but it is a type, so its members can't be reached that way. Some files also carry imports that no longer resolve or aren't needed. The build needs to succeed.

This file imports `BribeNia.DbFramework.Schema.PathBuilder` with a plain `using`. That form only accepts namespaces, and `PathBuilder` is a type, so the directive is an error. To bring its members into scope unqualified, the file needs a `using static` directive for the type. I prefer that to qualifying each call as `PathBuilder.X`, because the code already calls those members bare and I don't want to touch every call site. The same fix applies across the other files that import `PathBuilder`. It likely also applies to other type-level imports there such as `Radeo.Utilities.Utility`, `ZenriNex.QuerySource` and `Queries`, though I should confirm in each case that it is a type.

This file also imports `BribeNia.RequestRepository` and `BribeNia.DbFramework.Client`, and defines a `ServiceSchema` alias for `BribeNia.Schema`. None of these appear to be used, and they may not resolve, so I'll drop them. I still need to check that no code refers to `ServiceSchema` or to types from those namespaces. A successful compile of the project is the real test. It should also confirm that the static import doesn't create ambiguous names with members already in scope.